Several calculation tests repeat the same block: open a message closer, run the calculation so that each message it shows gets answered as a user would, then check the titles it collected. This boilerplate hides what each test is really checking, which is the titles shown and the resulting state. It also makes the next test easy to get subtly wrong. The wanted outcome is one shared, documented way to run the calculation with messages answered and get back their titles. The calculation and report tests should then read as plain assertions.

Today every test that triggers messages wraps `Sbael(lire)` in a `Using fermeur As New Fermeur` block. The assertion on `fermeur.Titres` goes inside that block, and the checks on `lire`, `h` and the rebar values come after it. The pattern appears several times in the calculation tests and again in the report tests. In one of those it is used only to answer messages, with no titles checked. The repetition is mechanical: the only thing that varies is which titles are expected.

I plan to add a function to the shared test helper module `Cas`, next to the existing case setups. It takes `lire` ByRef, opens the closer, runs `Sbael`, and returns `fermeur.Titres` from inside the `Using`. That way the closer is still disposed after the list is taken. An assertion helper that takes the expected titles would also work. But one test only wants the run, and another expects no titles at all with `Assert.Empty`, so returning the list keeps every case a plain xUnit assertion.

`lire` has to stay ByRef, because the tests check it afterwards for the values 0 and 1. I need to make sure the returned list is still valid after disposal. It probably is if `Titres` is a list the closer fills and does not clear on dispose, but that still needs a look. The tests keep their meaning: the same expected titles, the same post-conditions, and the empty case still has to pass when no message appears. The report tests change in the same way.